The serialization annotations on the generated message classes in the EvveTix namespace still spell out the full names: ProtoContractAttribute, ProtoClassAttribute and ProtoMemberAttribute. Elsewhere the code uses the short C# form for XmlManagedMsg attributes such as LocaleMsg, List and Text. This makes the classes inconsistent and harder to read. I want every class and property to use the short attribute names, with no change to class ids, member ids, or how anything serializes.

Right now DocumentumOption carries [XmlManagedMsg.ProtoContractAttribute] and [XmlManagedMsg.ProtoClassAttribute(202898280L)]. Its sourceClient, destinationPath and destinationClient properties each carry ProtoMemberAttribute with a numeric id. The same pattern appears in DocumentumSourcePath, DbArchiveRestoreOptions, RestoreDocumentumOption and probably other generated classes. C# resolves [ProtoMember(...)] to ProtoMemberAttribute on its own, so the shorter spelling binds to the same type. It is also the form the neighbouring LocaleMsg, List, Text and DefaultValue usages already follow.

So this is a pure rename at the usage sites. I keep every argument exactly as it is: the class ids (202898280L here) and the member ids (6457286L, 15689043L, 1204601L). The binary format keys on those ids, and the XmlRootAttribute and Xml element and attribute annotations stay untouched. I also leave the System.* attributes in their long form, because only the XmlManagedMsg ones are in scope.

One edge case still needs a look. If XmlManagedMsg also defines a type literally named ProtoMember or ProtoContract, the short name becomes ambiguous and the build fails. That is probably not the case, but I should confirm it. The change has to reach every generated file, not just the few I edit by hand, so I should search the whole project for ProtoMemberAttribute( to catch the rest.

For tests, I would round-trip a populated DocumentumOption and RestoreDocumentumOption through both the XML and binary serializers. The output should be byte-for-byte identical to what was produced before the rename.